The packet library is gaining PROFINET DCP and LLDP support, and the new layers keep needing the same low-level byte helpers. They need to test a single bit of a byte in a buffer and to turn a 32-bit value into its four bytes in a chosen byte order. Without shared helpers, every layer repeats its own version.

This static extension class already has helpers for reading values out of byte arrays. One of them shifts a result right by a bit offset. There is also a GetBit extension on a byte, which the new helper relies on. What the class lacks is a one-call way to ask whether bit N of the byte at a given index in an array is set, with bit 0 as the least significant. I add ReadBit as a thin wrapper over data[byteIndex].GetBit(bitIndex) rather than a new bit-masking routine, so the bit numbering stays consistent with GetBit. Index bounds are left to the array access.

For uint, I want ToBytes(value, littleEndian) where false gives the most significant byte first. BitConverter.GetBytes follows the host's byte order, so I reverse the array only when BitConverter.IsLittleEndian differs from the requested order. That keeps it correct on either kind of host. Tests should pin down that 0x01020304 comes out as 01 02 03 04 big-endian and reversed when little-endian. They should also check that ReadBit treats bit 0 as the low bit. The DCP and LLDP layers that use these helpers still need a look.